The integration tests against the app server process are flaky under Mono. Now and then a test hangs because a client opens a connection about 100 ms after the one before and Mono's net.tcp listener loses it. Other tests fail on counts of server output lines because they read the log before the server has written those lines. The tests should open channels and check log counts reliably, without racing the server process.

Several tests in this class build the client themselves with new KNmMbeic() and then call Set_Appserver("localhost", servidor.Puerto). The test server helper's Conectar does the same and also logs in. Mono's net.tcp listener sometimes drops a connection that arrives about 100 ms after the previous one, and that client then waits forever. I want one place that creates a channel and pauses about 250 ms first, which I am calling Canal(). Conectar will build on it, and the tests that need a bare, unlogged channel (the login test, the rejected-login test, the COMException test) will call servidor.Canal() and drop their own Set_Appserver line. Keeping the pause inside the helper means no test can skip it by accident.

The second race is in the log checks. Veces reads Lineas once, so asserting that "ActualizarSalidas KNM042" appears once can run before the child process has flushed its output. I'm giving Veces an optional expected count: it polls every 100 ms until it sees at least that many lines or the 200th retry comes, about 20 s, and then returns whatever it saw. The assertions here pass 1, the re-login test in the other file passes 2, and the startup wait reuses it for "escuchando". Because the default is 0, existing callers still return at once. Overcounting still fails the assertion. I'm also turning off test parallelization for the assembly, since several servers open at once in one process are not reliable on Mono.